The TDS detail report code in the DailyAttendance DAL is hard to follow because its local variable names describe something other than what they hold. The array of parameter names is named like a tax-type DTO list. The employee TDS result lists carry tax-type names. A string that builds SQL SET statements is called an employee condition. The JSON and field-value temporaries are just `tmp` and `tmp2`. I want these locals to say what they contain, matching the naming used in the sibling DailyAttendance DAL classes. Reports must behave exactly as before: same queries, same output.

Both report methods here build a SQL template and fill named tokens through `objCommonDAL.ChangedByNamedParam`. The names for that call sit in an array called `lstMPayTaxTypeDTO`, next to the values in `lstValueParam`. The name suggests a list of tax-type DTOs, but it is just the token strings such as "periodfromdate", "periodtodate", "ouid" and "periodid". The query results are typed as `EmployeeTDSDetailReportDTO` and `EmployeeTDSDetailFinalReportDTO`, yet they live in `objMPayTaxTypeDetailDTOList` and `objMPayTaxTypeDetailDTOList2`. Anyone reading the code has to check the generic argument to learn what the list holds. I want names that describe what each variable actually holds.

The worst one is `strEmpCond` in the second method. It collects "set @PayPeriodId = (...)" and "set @PayTaxTypeDetailId =(' ...')" lines, and those lines are spliced into the template as a named value. The actual employee filtering happens elsewhere: when `strEmpId` is non-empty, the code appends an "and a.employeeid in (...)" clause after the second substitution. So the name points a reader at the wrong mechanism. The sibling DAL class in this folder is being renamed from `strAssetFilter` to `strSetStatements` for the same kind of accumulator, so I'll use `strSetStatements` here too for consistency. The first method also passes a `strEmpCond` into its value array. That is a separate local in a different method, and I haven't checked what it builds, so I'm leaving it alone.

I'm renaming rather than restructuring. The code itself invites bigger changes, such as folding the two name/value array pairs into one helper or replacing the positional `j <= 4` branches with a lookup. Either would change more than naming and would be harder to verify as behaviour-neutral. This pass deliberately leaves query text, string literals, dictionary keys, escaping calls and control flow untouched. Only identifiers change: `lstNameParam`/`lstNameParam2`, `objEmployeeTDSDetailReportDTOList`, `objEmployeeTDSDetailFinalReportDTOList`, and in the dynamic-column loop `recordJson` for the serialized row and `fieldValue` for each split element.

There are a few scoping details to get right. The second method declares two name arrays in the same scope, so the second needs the `2` suffix, mirroring `lstValueParam2`. `objEmployeeTDSDetailReportDTOList` occurs in both methods, but each is a method-local, so there is no clash. Every use has to move together. In the first method that includes the `[0].Query` access feeding the second select and the `SerializeJosn` call. In the second method it includes the `[0].Query` passed to the untyped `ExceuteSelectQuerySameSession`. `fieldValue` replaces `tmp` in every `dynamicField.Add` call, including the `dbstrColumn[j-5].FieldName` branch, which is easy to miss.

Beyond this file, the same naming cleanup is running through the neighbouring DailyAttendance DAL files. Those include `CountArrow` to `RowCount`, the swapped From/To effective-date names, and `NetSalaryListDTO` to a DailyAttendance-named list. I'll keep the vocabulary consistent with those. There are no public signatures here, so no callers outside the methods should need changes, though a build will confirm that.

For verification, the compiler catches any missed reference. Behaviour is what matters, though, so a test should pin the exact query string produced by `ChangedByNamedParam` for a fixed criteria set, including the SET-statement text for pay period and tax-type detail id. It should also pin the dictionary keys and values emitted per employee row, and the "There is no data found.." `NotFoundException` when the first select returns nothing. If those outputs match before and after the renames, the refactor is neutral.